The UDP send path re-parses the device address into a fresh endpoint on every send, even though the method probably already holds one. The hex-to-bytes conversion guards its index with a conditional that does nothing. Both should be simpler, with behaviour unchanged.

Inside the try block, the send builds a new IPEndPoint from IPAddress.Parse(Address) and udpPort right before calling u.Send. The surrounding method already has an endpoint named ep, probably built from the same address and port. So I can pass ep straight to Send and drop the duplicate. I still need to check where ep is built and confirm it really targets Address on udpPort. If it points somewhere else, such as a broadcast address, this stops being a cleanup and changes where packets go.

In the hex conversion, the index i > 0 ? i / 2 : 0 gives the same value as i / 2, because 0 / 2 is already 0. Writing plain i / 2 keeps the output identical. A test should feed a known hex string, including the first byte, and compare the result byte for byte. A second test should check that the send still reaches the expected endpoint.